The palette-change gauges misbehave depending on frame rate. When the hold on a gauge is released, the pressed-time value is meant to decay to zero and hide the loader, but at roughly 52.8 fps or slower it stops shrinking. The loader radius is meant to grow back to its default, but at roughly 84 fps or faster it shrinks instead. Separately, in co-op the right and left gauges each store the palette opposite to the one they queue. Both gauges should behave the same at every frame rate, and each gauge should store the palette it actually changes to.

Right now the release branch scales `palleteTimePressed` by `52.8f * Time.deltaTime`. That is a multiplier that depends linearly on frame time. It only gives the intended 0.88 per frame at exactly 60 fps. Once deltaTime reaches about 1/52.8 s, the factor is 1 or more, so the value holds or even grows. It never falls under the 5 ms threshold that snaps it to 0 and hides the loader. The radius recovery has the same flaw in the other direction. `leftSideRadius * 84 * Time.deltaTime` gives 1.4 at 60 fps, but below 1 at about 84 fps and above. On fast machines the radius shrinks toward zero and never reaches `defaultLoaderRadius`. The loader objects then never get deactivated, because that check relies on exact equality after `Mathf.Min` clamps the value.

The fix I want keeps the 60 fps behaviour the same while making the rate independent of frame time. For that, the per-frame factor has to be exponential in deltaTime: `Mathf.Pow(0.88f, Time.deltaTime * 60f)` for the decay and `Mathf.Pow(1.4f, Time.deltaTime * 60f)` for the growth. At 60 fps these equal 0.88 and 1.4 exactly. At any other rate they compound to the same result per second, and the base decides the direction, so the decay always decays and the growth always grows. I could subtract a fixed amount per second or use `Mathf.MoveTowards` instead. That would change the curve the designers tuned, though, and the existing snap-to-zero and clamp logic already expect multiplicative approach, so I'll keep that. Both radii, right and left, need the same replacement.

Edge cases: deltaTime of 0 gives a factor of 1, which is harmless. A huge deltaTime after a hitch makes the decay factor close to 0, which the 5 ms snap handles, and makes the growth factor large, which `Mathf.Min` clamps. A radius of exactly 0 would never grow under any multiplicative rule. That is probably unreachable from the press branch, but I'll keep it in mind.

The second issue is the co-op palette bookkeeping. The right gauge calls `AddChangeRequestPrevious` but records `GetNextAvailablePalette` into `menuAction.lastSelectedPalette`. The left gauge calls `AddChangeRequestNext` and records the previous one. I'll swap the two so each gauge stores the palette it queues, and update the comment that currently describes the mismatch. I haven't verified what consumes `lastSelectedPalette` and `changedPaletteInWavesWorld`; that still needs a look to confirm it expects the queued palette.

For tests, I want to simulate the release branch at several fixed deltaTimes, for example 30, 60 and 144 fps. I'd assert that `palleteTimePressed` strictly decreases and reaches 0, and that both radii strictly increase until they equal `defaultLoaderRadius` and the loaders deactivate. The value after one simulated second should also match across frame rates. In co-op, a full right-gauge hold should leave `lastSelectedPalette` equal to the previous available palette, and a full left-gauge hold should leave it equal to the next one.